Several network paths can stall or give up silently. When a gate address cached from an earlier run no longer answers, the lookup for the gate host waits out the connection's own time-out of about a minute, keeps the dead address, and returns nothing useful. The network report can also stop partway: once when the public-IP service answers with something that is not JSON, and once when a host it pings has no address. The lookup should give up on a silent cached gate within its own time-out and forget it, and the report should always finish.

The test class already has a Fetch helper that opens a loopback TcpListener, answers the first connection with raw bytes (or leaves the port closed), then builds a WWW against it and spins until it is done. One new case needs that loopback server without the WWW request, because the server has to act as the http_proxy that DPlusManager's own requests go through. So I split Fetch: a Serve helper starts the listener and returns the port, and Fetch becomes a short wrapper around Serve. Existing callers keep working.

For the silent gate, I look at how GetDomainAddress probes a cached gate address. It checks the shared mDPlusWaitingTime and isOutOfTime, which an earlier candidate may already have used up or set. I reset both before the gate probe so it gets its own window, as each HTTP DNS candidate does. The time-out branch already sets mAddress[domain] to null. The error check after it should become an else-if, so that a timed-out probe does not also fall into the error handling. The test clears http_proxy so the probe goes straight to the Harness's SilentPort, seeds PlayerPrefs with 127.0.0.1 under AppConfig.GateHost, and runs GetDomainAddress inside Task.Run, since it blocks. It then asserts that the task finishes within 30 seconds, well under the minute-long connection time-out, that the result is null, and that the cached PlayerPrefs entry is now empty. Passing h.Screen as the failure message puts the log in front of whoever reads a failure.

For the report, I point http_proxy at Serve with a 200 response whose eight-byte body is "not json". Then I call CheckNetworkInfo on a freshly started manager and wait for "ip = unknown". The report code probably needs to catch the parse failure and fall back to that value, so this still needs a look in CheckNetworkInfo's IP handling.

The pinged-host case runs the full GameScene until the download prompt appears. It then writes a hosts.txt mapping only cdn.game.example, which presumably leaves the hosts the report pings without an address. After calling CheckNetworkInfo, I wait up to 60 seconds for "WWW ---- ok" and check that netlog.txt contains "ping1= ping2=", meaning empty ping results that do not abort the upload.

Some edge cases need care. Serve answers only the first connection, which is enough for a single public-IP request. The Harness now also clears no_proxy on dispose, so proxy settings from these tests and the LogoPage tests do not leak into other tests. The Task-based test must not hang the run if the fix regresses, which is why it waits with a bounded Wait instead of reading Result directly.